On Mono every Ajax call fails, even calls that never return an async result, because Mono's System.Web lacks HttpResponse.ClientDisconnectedToken. Ordinary Ajax calls should work on Mono again. Client-disconnect handling for async results should keep working where the member exists.

The Ajax processing method reads response.ClientDisconnectedToken inline, in the branch that handles an async result. It registers a callback that calls asAsyncResult.AsyncOnClientDisconnect and adds the registration to dsl, which disposes it with the list. The member is only used in that branch. But the JIT probably resolves every member a method references when it compiles the method, so on Mono the whole method fails, likely with a MissingMethodException, before any branch runs. A runtime check inside the same method would not help, because the reference would still sit in that method body.

So I am moving the property access into a small private static helper that takes the response and the callback and returns the CancellationTokenRegistration. The member is then resolved only when the async branch actually calls the helper. The call site keeps adding the returned registration to dsl, so disposal behaves as before. Tests should check two things: on Mono, a plain Ajax call succeeds; on .NET, a client disconnect during an async result still triggers AsyncOnClientDisconnect.